The print-preview test helper prints by calling the document's Print itself. That skips the preview's own print button, so a broken button on Mono goes unnoticed. The test should print the way a user does: by clicking that button and getting the PDF text back.

Right now Printed hands a callback to With_Dialogs that casts the form to PrintPreviewDialog, swaps in a StandardPrintController and calls Document.Print directly. The test passes even if the dialog's print button does nothing. On Mono that button is the first button of a ToolBar that is built on load and has no action, so the product code is getting a Load handler that hooks ButtonClick and prints when Buttons(0) is pressed. The test has to go through that same path or it proves nothing about it.

So in the callback I find the first ToolBar among the form's controls and take the Rectangle of Buttons(0). I convert its centre to screen coordinates with PointToScreen and have Xdo move the mouse there and click, then close the form as before. Going through xdotool rather than raising ButtonClick programmatically keeps it a real click. This assumes the toolbar is already laid out when the callback runs, which is probably true since it is made on Load. The rest of Printed, which waits for a new PDF file, stays the same. The test should check that the returned text matches the preview's lines.